Web controls can get their markup and layouts from an assembly's embedded resources, but no test checks this. I want the web tests to cover it: markup found, its base layout, its per-language layouts, and a missing control reporting that it has no markup.

Today `GetWebControlStream` finds an embedded resource by name, ignoring case. For a control with a `Language`, it first tries the language-specific ".ascx" variant. `GetBaseWebControlLayout` loads the resource named `resourceName & ".xml"`. The language layouts come from resources that match the control's prefix and end in ".ascx.xml", and each is tagged with a `Language` attribute. Only the markup parsing has tests so far. To exercise the whole chain, I add a `WebRegister` that maps "Site.Controls" to the test assembly under the "uc" prefix. I also embed a ClientInfo control in the test project under tests/WebControls, with its markup, a base layout and a French layout.

The test checks that `HasMarkup` is true, that the trimmed `GetMarkup` output equals the expected div, that the base layout's root holds a single div with class "client", and that exactly one language layout comes back, tagged "fr". It also checks that a control named "Missing" reports no markup. Separately, I change the bare `Stream` references in that code to `IO.Stream`. This probably guards against the name resolving to something else within `Objects.Web`; that ambiguity still needs a look.